This form no longer builds against the current shared code. The connection status enum now uses plain Connected/Disconnected members, and the mouse-swap check refers to a property that doesn't resolve. I want the form to compile again and keep its current behaviour: the sensor status it publishes and the offset it uses when dragging should stay the same.

When a serial number is present, this form shows it, sets the label to "[Connected]" with the connected image, and writes SystemInfo.c2SensorsStatus so other code can read the shared status. It writes sensor1Connected for that case and sensor1Disconnected otherwise. The shared types are being renamed across the project, such as KATDevice becoming RENRITRODevice and the language and last-form enums changing in other forms. The status enum probably now exposes Connected and Disconnected instead of the sensor1-prefixed names. I map each old member to its new one and keep the branch structure as it is, so readers of c2SensorsStatus still see the same meaning. Other readers of that enum need a look too. They may still compare against the old names.

The mouse check uses SystemInformation.NativeMouseButtonsSwapped. I switch it to the standard WinForms MouseButtonsSwapped property. The comment says both branches compute the same offset, so swapped buttons make no difference here and the drag stays the same either way. A test should pin down that the connected and disconnected paths set the matching enum value and label text, and that the drag offset is unchanged.